Several dialogue scripts still use throwaway local names such as aIController, flag and fX. Other scripts have the same problem, with names like text, text2 and num. Anyone reading the Graabak chapter six dialogue has to work out from context that aIController is Graabak's controller, that flag means "still asleep, play the wake-up first", and that fX is the spell ball Krenze casts. These locals should get names that say what they hold, and the behaviour of the dialogue should stay exactly the same. That way later edits to these branches are less likely to go wrong.

Four places in the Graabak dialogue script use generic locals: Start, PlayGraabakTalkAnim, GraabakWakeUp and Krenze11. In each of the first three, the result of casting the "graabak_npc" actor to AIController goes into aIController. In Start, a bool called flag is set when Graabak's animator, on layer 0, is in the "initial" state. Start then uses it to choose WakeupOnly instead of the quest checks. In Krenze11, the FX returned by spawnFX goes into fX, which is then moved to the mage's ItemA1 hand marker and parented to her transform. The code works. The problem is only that the names hide what each value means, and the comments end up doing the naming.

I plan to rename the controller to graabakController in all three methods, the bool to needsWakeup, and the FX to spellBall. The same pass goes through other dialogue scripts too: correctAnswer and answerText in the glade riddle, and greetingIndex in the Arashad greeting. That keeps the naming consistent. I could instead pull the repeated "get graabak_npc as AIController" lookup into a helper, since the code itself invites it. But that changes structure, and in GraabakWakeUp it would probably bring in a null check that isn't there today. I want a pure rename with no change in behaviour. The existing comment about the missing null check in GraabakWakeUp stays true under the new name, and I leave it as it is.

A few details need care. In Start, the "needsWakeup = false" reset inside the if branch is a dead store, because the local isn't used after that. I keep it so the rename touches nothing else. Each local is scoped to its own method, so renaming the same variable in three methods can't collide. I also check that graabakController doesn't shadow a field or static member of the class, and that spellBall, needsWakeup and the riddle names don't either. Anything that matches these identifiers by name, such as reflection or string lookups, would still need a look, but for locals that is unlikely. The string keys "graabak_npc", "ch6_krenze", "initial", "talk" and "MagicLoopStart" must not change, because they are data and not identifiers.

I need to confirm the (bool) cast on the controller keeps its meaning after the rename. It is Unity's object truthiness check, and renaming the variable doesn't affect it. In the riddle script, the rename has to cover every comparison against the correct answer, meaning both the loop that peels off one wrong answer first and the foreach that registers the rest. Otherwise the Good_01 or Bad_01 routing would silently change.

Verification is behavioural. Talking to Graabak while he is in the "initial" state should still play only the wake-up. After WakeupOnly re-invokes Start, the quest-state branches should decide as before. The talk trigger should fire only when he isn't already in "talk". Krenze's spell ball should still appear at her hand and follow her through the loop. A compile plus a smoke run of these dialogues, including the riddle's correct and incorrect answers, should pin down that nothing moved.